Grid column metadata has no way to mark a column read-only, and no way to name a custom render function by name. The studio's grid column editor cannot save either setting on the column model. Users need to lock individual columns against editing and point a column at a named render function.

The grid column model already carries align, locked, hidden, order, a FunctionInfo renderer and an editor field. Each is a backing field with a property whose setter goes through SetValue, so change notification fires. There is nothing for a read-only flag or for a render function given only by its name. I'll add a bool ReadOnly and a string RenderHandler in the same pattern. Going through SetValue is what lets the studio's two-way bindings, such as the chkReadonly checkbox in GridColumnCtrl, write back into the model. I'm keeping RenderHandler as a plain string and not reusing the FunctionInfo Renderer, because it only names a function, not a whole function definition.

Defaults are false and null, so existing columns keep behaving as before. Serialization and any runtime code that reads columns probably need a look so the new values persist and take effect. The test should pin down that ticking chkReadonly after ModelToEditor sets column.ReadOnly to true.